The event race flow has no coverage for a player who has run out of hearts. Tapping a race plate with zero hearts should ask whether to buy hearts in the shop, and confirming should open the heart shop showing a stock of 0/99. This needs to be pinned so it cannot regress.

The existing JobWinFiveTests boot from Title, place a new player at the event and drive the UI through Run scripts. Nothing yet walks a player down to zero hearts. As I understand the flow, tapping a plate spends a heart, and backing out of the horse list does not give it back. So the simplest way to empty the stock is to repeat "tap plate, wait, back, wait" once for every point in CommonObject.Instance.TargetUserInfo.Stamina. I prefer this to editing the player's data directly, because it goes through the real UI path and also confirms that a heart is kept after backing out. It assumes Stamina still holds the starting count when the script is built, which it does, because the value is read before Run executes.

After the loop, one more plate tap should bring up RaceBuyConfirmationDialog with the message "ハートが足りません。ショップで購入しますか？". Tapping OnClickYes should then open purchaseObjectPrefab with Possession reading "ハートストック：0/99個". The test asserts both texts from the show dumps. Checking the zero in the stock line also proves that every heart was really consumed.